The DESFire tests do not yet pin down how raw frames behave when sent through the commands' reader card adapter. A 91 00 or 91 AF reply should come back with its data, and any other 91 status should raise an error with a readable message.

Nor do they cover changing key 1 of a 3K3DES application to a caller-chosen 24-byte key and then authenticating with it. A key string whose length fits no DESFire key type, such as 10 bytes, should be rejected.

The DESFire test already fetches the version and checks the vendor byte 0x04 and the UID. Callers who drive the card with raw APDUs from `getReaderCardAdapter()` rely on how status words are treated, and nothing checks that yet. Three frames cover the cases. A select of application 000000 should return just 91 00. The first `GetVersion` frame (9060000000) should return hardware data starting with 0x04 and ending in 91 AF, so a multi-frame reply is not mistaken for an error. The 90FC000000 frame should throw, and the test expects "AE: authentication error" in the message. If the adapter currently throws on AF or strips the data, the adapter's response check needs a look.

For keys, the 3K3DES test only authenticates with a known key, so it never shows that a full 24-byte key survives `changeKey` and works for a later `authenticate`. I'll change key 1 to a distinct 24-byte value so that a truncated key or one mistaken for two-key 3DES would fail the authentication. I'll also build a `DESFireKey` from a 10-byte hex string, which matches no DESFire key type, and expect it to throw rather than pad or guess. The existing check that a DES key fails on that application stays as the last assertion. If the key parser accepts arbitrary lengths today, it probably needs a length check against the known key sizes.